The shared utility code has had its enum members renamed (the misspelled `Musahdiye` is now `MUSTAHSIL`), and its GUID check is now reached through `Util`. The document class no longer builds against it. Bring it in line so that document creation and temporary-UID handling work exactly as before.

`GetUid` checks whether `_geciciUid` holds a valid GUID by calling `IsGuid` as an extension on the string. If it does not, it makes a new GUID and writes it to `E_FATURA_GIDIS_KODU_GECICI` on the FIS row. That extension call probably no longer resolves, so I call `Util.IsGuid(_geciciUid)` directly instead of bringing back an extension just for this one spot. One edge case needs a look: `_geciciUid` can be Nothing or empty on a fresh document. The shared function has to return False for those, as the old check presumably did, so that a new UID is still generated and saved.

The creation-type branch compares against `BelgeOlusturmaTipi.Musahdiye`. That member is now spelled `MUSTAHSIL`, so I switch to the new name, and it still routes to `InitMustahsil(fis, belgeNoSabiti)`. The enum's numeric value should stay the same if it is stored anywhere, and that needs checking. Tests should pin down three things: a non-GUID `_geciciUid` gets a fresh value that is persisted, a valid one is left alone, and the müstahsil type still reaches `InitMustahsil`.